The extent manager popup is hard to read and review because its local variables carry meaningless names such as `num`, `num2`, `text` and `flag`. Sometimes one of these names is reused for unrelated values in the same method. Anyone changing the layout code, the rename and add-view prompts, or the list rebuild has to work out what each value means before touching it. I want these locals to have names that say what they hold, like the other popups that are getting the same cleanup. The popup's behaviour, layout and messages must stay exactly as they are.

The extent manager works correctly today, but its method bodies are hard to follow. In the constructor, `num` first holds the top edge shared by `lblLayers` and `lblExtents`. It is then advanced past the label height plus 3 and used as the top of both lists. In `SetLayerItemLabel`, `text` is the possibly shortened display label. In the resize handler, `num` is the top of `btnClose` and `btnApply`. In the default-name generator, `text` is the candidate name being tested against `extents`. In `AddCurrentExtent` it is the name the user typed. In the rebuild it is the selected label kept for reselecting. In the rename handler it is the old name. Elsewhere `flag` means "a saved view with this name exists", `num2` counts 100 ms waits for `thumbnailWorker`, and `num` is the index to select after a delete.

The fix is a rename only. Each of these locals gets a name for what it holds: `top`, `label`, `buttonTop`, `candidate`, `name`, `selectedName`, `waits`, `oldName`, `exists` and `selectIndex`. I am not restructuring anything. I am not splitting methods, turning the linear search in the name generator into a LINQ call, or replacing the recursive reprompt in `AddCurrentExtent` with a loop. Each of those would change control flow, and the point here is a change whose effect can be checked by reading alone. For the same reason I keep the existing comments as they are, because they still describe the code correctly.

One spot needs a decision. In the resize handler, the same variable is reused after the buttons are placed to hold the needed content height, `lstLayers.Items.Count * layerRowHeight + 2`. That value is compared against `lstLayers.Height` to choose an item width of list width minus 4 or minus 22. A separate local would be clearer. Still, I keep the single variable so the edit stays a strict rename and nothing about assignment order can shift. The name now only fits its first use, which is worth a follow-up. I also leave the `for (int num ...)` loop counter in the rebuild alone. It is a conventional loop index whose scope is obvious.

The main risk with renames is collision. `name`, `label` and `top` differ only in case from inherited `Control` members like `Name` and `Top`. C# is case-sensitive, so they do not clash. I still need to check that the class declares no field or property spelled exactly like any new local. A match would either fail to compile or silently shadow a member I meant to read. I also need every use within each method updated together. That includes the `string.Format` arguments for the reserved-name and invalid-character messages, and the `PromptForExtentName` call that receives the old name. A missed occurrence of the old name in the same scope would not compile, so the compiler catches partial edits.

The same cleanup is going through sibling screens, including `ScenarioManager`, `FormImportRadarFiles` and `Documentation`. I follow their style: descriptive nouns for positions and sizes, `index` or a purpose name for counters. Nothing outside this class refers to these locals, so no callers change.

Since behaviour must not move, tests should pin the observable results. The labels and lists should sit at the same positions under `barExtent` after construction. The buttons should sit at the bottom margin after a resize. The layer item width should switch at the same row count. The next free default name should skip names already taken, ignoring case and surrounding spaces. Reserved and duplicate names should still be rejected with the same messages, and the selection after a delete should still fall back to the last item. The project compiling without new warnings is the first check.